The in-game options popup keeps its own copy of the main menu's options: the same six settings (music and sfx volume, display mode, resolution, language, tutorial skipping), with separate fields, display logic and button callbacks. The two copies can drift apart, so a fix or new setting has to be made twice. The in-game popup should reuse the main menu's options content and behaviour, while keeping its Main Menu and Close buttons.

Today BuildOptionsPopup loops over six row names. For each row it creates a child with left and right buttons that call OptionsPopup methods by name, such as "On" + row + "LeftBtnClicked", with SkipTuto routed to OnSkipTutoBtnClicked. It then wires a value label into a field name built from the row name, and for Resolution and SkipTuto it also wires the two buttons. OptionsPopup carries all the matching label and button fields, plus SetContent, the Update*Display helpers and the volume and toggle handlers. Meanwhile MainMenuScene.OptionsPanel builds the same rows onto an OptionsPanelAnimatorEvents, so the logic already lives in two places.

I plan to split the row-building out of OptionsPanel into a helper that both scenes can call. It will also add the _playSoundSwipe UIPlaySound. In the popup I add an OptionsPanelAnimatorEvents to the popup's own object, build the rows into it, and store it in an _options field on OptionsPopup. The popup's duplicated fields and handlers then go away. The menu-only Back button stays in OptionsPanel, and MainMenuBtn and CloseBtn stay in the popup.

One thing still needs a look: whatever used to call OptionsPopup.SetContent when the popup opened. The component presumably refreshes itself, but the show path should be checked. A test should confirm that every row's label and buttons are wired on the popup's component, and that the Resolution and SkipTuto enabling rules still apply there.